Each test level builds its list of spawnable prefabs as one array literal that gets assigned to the spawn manager in a single step. Adding or reusing a prefab means editing that block by hand. Registering a prefab under an ID should be a single self-contained call that adds it to the spawn manager's known spawnables, so levels can register prefabs one at a time.

Right now `Prefab(prefabID, prefab)` calls `Engine.MakePrefab` and returns a `SpawnManager.SpawnableInfo`. The caller then has to collect every result into an array and assign it to `spawnManager.spawnables` all at once. That pairing is easy to get wrong: a prefab made outside the literal never becomes spawnable. I want the helper to take the `SpawnManager` and append to `spawnables` itself, and to return nothing. I considered keeping the return value and adding a separate registration step, but that keeps the split I'm trying to remove.

`spawnables` may be null before the first registration, so I start from an empty `SpawnableInfo` array when it is. Appending needs `System.Linq` for `Append` and `ToArray`. Rebuilding the array on every call costs little for a handful of prefabs. Order and IDs stay the same (1 through 5), so a test should confirm the spawners still find player, door, coin, bomb and book under their IDs.